The global-URN fix on this message body can return false after it has already rewritten the entity. The host container is left local, so the message is half-fixed. A failed fix should leave both IDs untouched, so the same message can simply be fixed again once both global URNs are issued.

Today the method first returns false when either `this.entity` or `this.structure.hostContainer` is missing from `localAndGlobalUrns`. It then rewrites `this.entity` as soon as its mapping is non-empty, and only after that checks the host container. With a map like {E→G1, H→Empty}, entity becomes G1 and the method returns false. A later retry then looks up G1 as a key, finds nothing there, and the message stays stuck. The root cause is that it mutates before all preconditions are known.

I'll check both mapped values for Guid.Empty before touching either field. I won't restructure the existing per-field branches; their else-returns simply become unreachable. The same pattern recurs in the sibling message bodies, including the theme fix methods, so they need the same guard. A test should pin down that with one ID mapped to Empty the method returns false, both fields keep their local values, and a retry after the map is filled succeeds.